In the manifest parsing code, the local that holds an unrecognized child element's name is called `outerXmlUnknown`, but it holds only `xR.Name`, not outer XML. That is misleading to anyone reading or extending these ReadXml handlers. Rename it to describe its contents, with no change in behavior or log text.

In the default branch of the element-name switch in CT_ShellExtensionIconOverlayHandler's ReadXml, the code stores xR.Name in a string called outerXmlUnknown. It then captures the actual outer XML separately into UnknownStuff via StaticXmlReadHelpers.ReadOuterXml_Fixed. The variable name therefore describes the wrong thing. A reader could easily assume the event-log and debug messages contain the whole fragment, when they only carry the element name. I'll rename it to unknownName and update both uses, in the DumpToEventlog message and the ManifestDebugToLog message.

The same copy-pasted block exists in the other handlers, such as the ShellExtension registration, classes, handler and class readers and the EnvironmentVariables readers. I'll rename it there too so the pattern stays consistent. The rename is purely local: the message text, the event IDs, setting rc to false and the UnknownStuff assignment all stay as they are. The only check needed is that the code still builds with no leftover references to the old name.